The Randomizer class casts values to int in several places where they are probably already integers: the remaining-count computation in the constructor and in reset, and the decimal-truncation length. These casts add noise and hide the real types. Remove them without changing behaviour.

Right now `_nrLeft` is set in both the constructor and `reset()` from `(int)Mathf.Abs(max-min)+1`. If `min` and `max` are ints, which seems likely because `RandomRule` takes them and the count is meant to be "min 1 and max 5 give 5 values", then `max-min` is an int. Unity's `Mathf.Abs` has an int overload that returns an int, so the cast does nothing. Likewise, `normDecimals` is assigned from `decimals` and passed to `Substring`, which takes an int. The `(int)` there is probably redundant too. I'll confirm the declared types of `min`, `max`, `decimals` and `normDecimals` before dropping the casts. If any of them is a float, removing the cast would stop it compiling or change overload resolution.

I'm keeping the two `_nrLeft` assignments in the same form so that `reset()` still gives the same count as construction. No behaviour should change. A test should pin down that `_nrLeft` equals |max−min|+1 after construction and after `reset()`, including when min is greater than max. It should also check that the decimal truncation still keeps exactly `decimals` digits.